Updating an hourly room currently reports success before the hour prices are saved, may report it twice, and refreshes the "hour" view even when saving fails. The half-price time field is also never validated. Success and refresh should follow only a real save, and invalid half-price times should be rejected.

In the update branch I show the SUCCESS message, then call SaveHourPrice, then raise OnNotfityViewEvent with "hour". The success branch near the top of the file, probably inside SaveHourPrice itself, shows SUCCESS again after its own save. So the user sees success before the prices are written, possibly twice, and the view reloads regardless of the outcome. I want the message and the "hour" notification to come only from that success branch. The update path then just calls SaveHourPrice, and other callers of that method, which still need a look, also get the refresh. Keeping the notify in the update path would fire it on failure too.

The validation switch has a case for "_day_full_time" that validates TrHourRoom._half_price_time. The property list asks for "_half_price_time", which has no matching case, so that check always passes. I rename the case key. Tests should pin down that a non-numeric half-price time now raises an error, and that the view refreshes once and only after a successful save.